On the Measurements screen several controls do nothing when clicked. The Logout button does not end the operator's session. With a SAC-i instrument, the Start, Select Scale, Zero and Measure buttons send nothing to the instrument. Clicking on the data grid leaves an open measurement context menu in place. None of these clicks count as activity, so an operator working only through these buttons can still be logged off automatically. Each button should do its job, and any click on them or on the grid should restart the idle logoff countdown.

The Measurements form already declares DataDGV, Logout, StartBtn, SelScaleBtn, ZeroBtn and MeasureBtn, but nothing handles their clicks. So logging out from this screen, driving a SAC-i instrument by hand, and dismissing MeasurementCM by clicking the grid all fail silently. The form has an IdleTimer whose interval comes from CommonData.iLogOffTime in minutes. A click the form does not handle never restarts that timer, so these clicks do not count as activity.

Each new handler first restarts the idle countdown. It disables IdleTimer, sets the interval to CommonData.iLogOffTime * 60000 and enables it again, so the countdown starts over from the full logoff time. I write this as the same inline block in each handler rather than pulling it into a helper. That keeps each handler self-contained, although it repeats the code.

After the reset, Logout sets CommonData.LogoutChild to True and AutoLogoutChild to False, then closes the form. The code that owns this form probably reads those flags to record the logout and go back to the splash screen, and that still needs checking. StartBtn calls the existing InitComm(True) to open the port. SelScaleBtn, ZeroBtn and MeasureBtn write "SCALE", "ZERO" and "MEASURE" to SDev, each only when SDev.IsOpen. That guard matters because an operator can press them before Start has opened the port, and writing to a closed port would throw. The grid click closes MeasurementCM only when it is visible.

A test should use a SAC-i profile on a pseudo-terminal. It should press Start and check that SDev is open, then press Zero, Measure and Select Scale and read each command back on the other side of the port. A second test should use an AP-300 profile. It should send one reading, check the stored row and the "Instrument data received" event, then press Logout. After logout it should find one "oper Logged out" event and the splash form visible. On Mono, DataReceived never fires, so the polling timer has to pass waiting bytes to SDev_DataReceived itself. The test harness also needs to report exceptions thrown inside a form step.